The static Clone helpers on the filtering criteria view models name their source parameter `a`. That tells a reader nothing about the argument, and it makes these copy routines harder to follow. Give the parameter a descriptive name so the cloning code reads clearly, with no change in behaviour.

In MultipleListCriteriaViewModel, Clone takes its source as `a`. It builds a new instance from `a.BuildParameter` and gives the copy its own `_criterias` collection, made from `a.Criterias`. After that the copy's change handling is rewired. The single-letter name hides that the argument is the view model being copied. The same pattern probably appears in the sibling criteria view models, such as MultipleTextCriteriaViewModel and DateCriteriaViewModel, so I want one name used across all of them. I'm choosing `viewModel`, which says what the argument is without repeating the type name.

This is a pure rename inside each method body. The copy still gets a fresh ObservableCollection rather than a shared reference, and the rewiring after construction stays as it is. Callers pass the argument by position, so they should compile unchanged. It would still be worth checking for any named-argument uses of `a:`. No new tests are needed. Existing tests that check a clone's collection is independent of its source should keep passing.